The device tests leave two behaviours unchecked. First, once a transfer has finished and all its changes have been applied, choosing "Programdan Çıkış" should close the program right away. It must not hang waiting on a transfer that is no longer running. Second, a document that has a header but no lines (for example an order with no rows) should not be sent as a normal document or left pending. It should end up with the same status as a document the server rejects. Both need test coverage so that later changes cannot quietly break them.

The first send test builds three invoices, each with its STFICHE, STLINE, CLFLINE and PAYTRANS rows, plus the matched document in Eslesmis. It queues them in BS_TRANSFER with IDs 1 to 3, runs Cihaz.Dongu(form), and expects statuses 3, 2 and -1 in ID order. Every queued document in that set has lines, so nothing checks what happens to a header-only document. I want to add one: an ORFICHE row with LOGICALREF 8 and a date but no lines, queued as ID 4 with status 0. I expect it to finish at 2, the same status the rejected invoice 6 reaches. I still need to look at how the sender builds the body for an ORFICHE, and what it does when the line query comes back empty. It probably either throws partway through or writes an empty document. Either way, the expected status is 2.

I place the ORFICHE tuple first in the BS_TRANSFER insert, but the check orders by ID, so the expected list becomes 3, 2, -1, 2. Putting it first in the insert does not show that the order of processing is independent of insert order. The rest of the test stays as it is, including the check that document 5 reaches the service with MACHINE_ID "MOBIL01", so the lineless case must not disturb the normal invoices. I rename the test so that its name says both the rejected document and the lineless document end at 2.

The receive test currently ends after checking campaign lines, ROUTETRS and the BS_TERMINAL_MESSAGES timestamp. I want to add the exit path at that point, because that is when a user would actually quit. I first assert that form.ReceivingOrSend is false. That makes it clear the transfer really is finished, so a failure to close cannot be blamed on a transfer still running. Then I choose "Programdan Çıkış" through Cihaz.Sec and wait with Cihaz.Bekle until form.IsDisposed.

Cihaz.Bitir comes before the final IsDisposed assertion, so any background loop the harness runs is stopped before the result is checked. If the exit logic still waits on a transfer, Bekle should give up and the assertion should fail, rather than the test hanging forever. I should confirm that Bekle has a timeout. I also need to check that the finally block tolerates a form that is already disposed. It probably disposes or closes the form again, and that must not throw.

These tests should pin down three things. A lineless document is marked 2 and never counted as sent. Rejected and successful documents keep their current statuses alongside it. Exiting after a completed transfer disposes the form without waiting. The sender and the exit handler probably need matching changes, and I still need to check where each one decides the status or waits.